The LoanControl class does not build. Several of its fields are declared in two of its partial class files at once, sometimes with different access levels (Private in one file, Public in the other) and with the starting values set in only one of them. Each field should be declared exactly once so the project compiles. The values the control starts with must stay the same: "Préstamo" as the act label, a ready config object, an empty loans table, and the loan list counted as still filling.

Right now this file declares progLoaded, prestamoComenzado, curActoString, reasignarMenuClicked, oConfig, fillingLoanList and curPrestamosTable as Private fields. The CobrosBlock partial file declares the same names again. Most are Public there, while oConfig and fillingLoanList are Private in both. Visual Basic does not allow a member to be declared twice across partial files, so the class fails to compile. The starting values are also split between the files. This file gives curActoString "Préstamo", creates oConfig and curPrestamosTable with New, and sets fillingLoanList to True. The other file has plain declarations with no starting values.

I keep the declarations in the CobrosBlock file because other code probably reaches curPrestamosTable, progLoaded and the rest through their Public access. Making them Private would break those callers. Dropping them here and moving the starting values over is the smaller fix. The values matter. fillingLoanList starting True is what stops combo selection changes from reassigning loans while the list first loads. A curPrestamosTable or oConfig left as Nothing would fail the first time it is used. I also drop prestamoParaCobrosCargado from this file. I still need to check whether anything reads it, or whether it is declared somewhere else.

The other file also has duplicates to remove, such as the WithEvents controls and curPrestamoRow, which are probably declared in other partial files. After that, a build should pin down that no duplicate-member errors remain. A quick check should confirm that, on a newly built control, fillingLoanList is True, curActoString is "Préstamo", and both oConfig and curPrestamosTable are not Nothing.